Curves drawn through the path-writing API come out wrong in the generated PDF content. When a Bézier's second control point equals its end point, or when a curve is meant to use the current point as its first control point, viewers render a different shape than was requested. The emitted curve operators must match the PDF specification so these shortcut curves render as intended. This matters for any drawing that relies on these shortened forms, such as rounded corners and arcs.

In the content-stream writer, `BezierTo` checks whether `ctrl1x`/`ctrl1y` equal the end point. If so, it writes `ctrl0` and the end point followed by `v`; otherwise it writes the full six-operand `c`. `BezierToUsingCurrent` writes its control point and end point followed by `y`. In PDF, `v` means the first control point is the current point and the two operands given are the second control point and the end point. `y` means the second control point coincides with the end point and the operands are the first control point and the end point. The two letters are swapped here, and the comment in `BezierTo` repeats the wrong letter. So every shortened curve is read by a viewer with its single control point in the wrong role.

The fix is simply to swap the operator letters. `BezierTo`'s shortcut branch becomes `y`, `BezierToUsingCurrent` becomes `v`, and the comment is corrected. I keep the operand order and the `ClampToInt` handling as they are, since the operands already match what each correct operator expects. One alternative would be to drop the shortcut entirely and always emit `c`, with the current point filled in. But the writer probably does not track the current point, and the compact forms are worth keeping.

The equality test runs on the unclamped doubles. Values that differ but clamp to the same integer therefore fall through to `c`, which is still correct, just not minimal. Callers of `BezierToUsingCurrent` should still be checked to make sure they really pass the second control point and not the first. A test should pin down three cases: `BezierTo` with `ctrl1` equal to the end point emits four operands and `y`; `BezierTo` otherwise emits `c`; and `BezierToUsingCurrent` emits four operands and `v`.